The PM and Support test classes each keep a private helper that finds an installed app by its unique name, or creates one when it is missing. The two copies have drifted apart. The PM copy records the app's table, while the Support copy does not, and they differ in naming and style. I want a single shared way for any suite test to get an installed app, with the table optional, so that new tests reuse it and the lookup-or-create rule is defined in one place.

Today PmTests has a private static App(name, table). It selects the lowest installedappid from unibase_installedapps for the unique name and returns it if one exists. Otherwise it inserts a row with that uniquename, the given tablename and tenantid 1, and returns the new id. SupportTests has its own InstalledAppAsync(uniqueName) that runs the same select. When nothing is found, it inserts only uniquename and tenantid, with no tablename. Both follow the same rule: the first existing app wins, and otherwise one is made. They differ only in whether a table is recorded, plus some cosmetic details such as the parameter name and the ternary order.

The cause is plain duplication. Each suite needed an app row, and each wrote its own helper. The shared test helper class already provides StageAsync, IdAsync and SqlAsync, and the suites use them without qualification. That makes it the natural home for the app helper too. The alternative of keeping one suite's version and having the other call across classes would tie unrelated test classes together. A shared base helper avoids that.

I'll add a public static AppAsync(uniqueName, table = null) next to StageAsync. Its doc comment will say that it returns the first installed app of the unique name, or else a new one over the table. The optional table covers both callers. PM passes a table, because its stages act on the app's table. Support passes none. In PmTests I delete App and point every call at AppAsync: TasksApp, the bidding, task and milestones apps, and the userstory-task app that is nested inside a Stage call. In SupportTests I delete InstalledAppAsync and rename its calls, including the loop that makes sure the tickets, customers and phonebook apps exist.

One subtle edge case: the Support path used to leave tablename out of the insert entirely. Now it passes an explicit null. If unibase_installedapps.tablename has a column default, the rows Support creates would change from the default to null. That probably doesn't matter for these tests, but I still need to check the column definition. Also, the table is used only on creation. If a row with that uniquename already exists, even one made earlier in the run by another test with a different table or none, it is reused as is. Apps shared between PM tests, such as the tasks app, all pass "unibasecommunications_tasks", so they agree. Still, whichever test creates a name first decides its table. I keep that behaviour unchanged, as both old helpers already had it.

Nothing else needs to change. The local Stage helper in PmTests stays, because it scopes stages to an app and makes each named stage only once, which is a different job from the app-less StageAsync. The SQL text is effectively the same as before. The order by installedappid with limit 1 keeps the lookup deterministic when duplicates exist.

For verification, the existing PM and Support tests are the main check. They should still pass with behaviour that stays the same: bid approval, task reopening, milestones moving to in progress, bid placement, and the level-member and contact-stage tests in Support. A focused test of the helper itself could check three things. Two calls with the same name return the same id. A first call with a table creates a row carrying that table. A call without a table creates a row whose tablename is null, or the column default, whichever the check of the column shows.